In the care-plan meeting panel, cancelling an edit of an existing meeting can leave the Edit and Delete buttons disabled, even though a meeting is still selected. The user then cannot edit or delete it without reselecting. After a cancelled edit, both buttons should be usable again.

Starting an edit turns off Edit and Delete. On cancel, the panel runs a confirmation and then repopulates from the current data. In the else branch around the `dt.Rows.Count > 0` check, nothing turns the buttons back on, so they stay disabled after a cancel. The fix is to set `btnEdit.Enabled` and `btnDelete.Enabled` to true at the top of that else branch. Putting it there restores both buttons on the path the cancel takes. It does not depend on whether rows exist or on how the RowIndex logic resolves. I should still check whether an empty meeting list needs them off again.

In the save path, a failed save currently falls through and re-enables the calendar and buttons as if it had worked. When the save does not succeed, I'll remove the temporary "CPMeetingResidents" table from `dsClinicians`, show "The meeting could not be saved." and return. The test extends the existing meeting test: call `btnEdit_Click`, answer yes to the prompt through `AnswerYesSoon`, call `btnCancel_Click`, and assert that both `btnEdit` and `btnDelete` are enabled.